Each event type in the EventType enum needs a stable code and a logging level when it is reported. Today every caller that reports an event works these out on its own. I want one place that gives both values for each event type, so reported events stay consistent and the mapping is easy to change.

EventType lists event kinds such as LogOnFailed, LogOnRecovered, StatusReport and several data cache overdue warnings. Nothing on the enum says how to identify an event or how serious it is, so whoever reports one has to choose a code and a LoggingLevel by hand. I'll add a static EventTypeExtensions class with C# extension members on EventType. It gets two properties: EventCode, which is simply the member name from ToString, and LoggingLevel, which comes from a switch. This reads as a property of the enum value, and it avoids a separate lookup table that could drift out of step with the enum.

In the switch, LogOnFailed maps to Error. The three overdue warnings (ready, obsoletion, and both) map to Warning, and StatusReport maps to Info. Everything else, including LogOnRecovered, falls to Debug. Because of that catch-all, any new member becomes Debug silently unless someone adds it to the switch. Tests should pin each explicit mapping, check that one routine member such as LogOnRecovered gets Debug, and check that EventCode equals the member name. Callers that currently pick levels themselves probably need a look so they use these properties.